A memorized entry set to repeat "Every 1 Month" gets its next reminder one day early. A start of 15 Jan gives 14 Feb instead of 15 Feb. The next reminder should fall exactly one calendar month after the start date, so reminders do not drift earlier each cycle.

For "Month" or "Months", the code computes the target nt with AddMonths on StartDate. It then counts i upward while StartDate plus i days is still before nt's date. When the loop stops, StartDate plus i already equals the target date. The code then stores StartDate plus i − 1, which lands one day short. The comment even records the wrong result, 14 Feb from 15 Jan. This off-by-one also compounds each time the reminder advances.

The simplest fix is to use i itself in both the log line and the assignment, and to correct the comment to say 15 Feb. I could assign nt directly instead. I'm keeping the day-counting loop for now so the rest of the flow is unchanged. Month-end starts follow AddMonths clamping, so 31 Jan gives 28 or 29 Feb. A test should store a monthly entry starting 15 Feb, open the memorized list, and check that the next reminder is 15 Mar.